The scene test suite exercises the chicken and the enemies, but nothing checks the bonus egg or the small visual and housekeeping scripts. That covers the egg's fall and lifetime, collecting it for points, the score popup, the splat under the chicken, the scrolling backdrop, foreground sorting, the FPS counter and the frame-rate cap. Any of these can break without a test failing. Add scene tests for each behaviour as it works today: timings, positions, colours, text and cleanup. Later refactors of these scripts or of the test host should then be caught.

The file already builds scenes through SceneTest helpers. Add creates a named object with a component at a position, Chicken and MainCamera set up the player and camera, Popup supplies a score popup prefab, and Host.Run and Host.Frame advance time. The EnemyTests class ends by checking that no "popup(Clone)" remains. So I can cover the egg and the effect scripts with the same helpers and no new infrastructure. I'll group them into two new classes, EggTests and EffectTests, after the existing ones.

For the egg I want a small factory. It makes an EggBonus with a Collider2D and DropEgg attached and Score_Text set to Popup(). First I pin the motion: an egg starting at (2, 4) is between 1 and 1.5 in y after half a second, and sits exactly at (2, -1.34) by 1.6 seconds. I compare through ToString so float noise at the last digit doesn't matter. For lifetime I check it still exists at 5.9 seconds and is destroyed by 6.1. That brackets the "gone six seconds after it started" claim without depending on exact frame stepping. Egg checks use `egg == null` rather than Assert.Null, because a destroyed Unity object compares equal to null through the overloaded operator while the reference itself stays set.

For collection I put the chicken and egg at the same point with gravity off. After 0.1 seconds I expect a score of 50, the egg gone, a popup clone spawned and "headbonus_sfx" playing. A main camera is probably needed for the popup's screen placement, so I create one.

For the popup I fix the screen at 1280×720. I expect a font size of 40 after 2.5 seconds and a y of 1. The alpha should equal cos(2.48π/10): the fade is cosine-shaped, and the value is sampled a frame before 2.5. Then it should survive to 5 seconds and be gone by 5.1.

The splat test is a theory over tags. "ground" and "head" spawn a splat and "body" does not. The triggering chicken is a trigger collider at (1, 2) with triggerSplat pointing at a prefab that carries destroySplat. When it does spawn, the splat should land at (1, 1.6, −5) and disappear between 0.98 and 1.02 seconds. Those tight windows around one second are deliberate; they catch an off-by-a-frame timer. The "body" case returns early, since there is nothing else to assert.

The rest are small. The backdrop at speed 0.4 for 3 seconds wraps to an offset of 0.2, which checks the modulo at one. RenderForeground sets sortingLayerName to "foreground" after one frame.

HUDFPS is a theory over frame lengths of 0.02, 0.05 and 0.2. Each should produce "50.00 FPS", "20.00 FPS" or "5.00 FPS" in green, yellow or red after 1.2 seconds. The colour is looked up by name through Color's static properties so InlineData can stay strings. Without a GUIText, HUDFPS should disable itself. SceneController should set Application.targetFrameRate to 60.

These tests rely on the host supporting Run with a frame length, Prefab and a settable Screen size. If any of those are missing I'll have to extend the test host rather than the scripts.